In PainFade's fade-out loop, the variable counting time since the fade started is called fadeSpeed. It is not a speed, so the loop and its InverseLerp are hard to read. Rename it to say what it holds, with no change in behaviour.

The fade loop in PainFade starts a float at zero and adds Time.deltaTime to it each pass until it reaches fadeLength. It then feeds that value into Mathf.InverseLerp(fadeLength, 0, …) and multiplies by alpha to get the texture's alpha. The value is time elapsed since the fade began, but the name fadeSpeed suggests a rate. That misleads anyone checking the InverseLerp direction or the example in the comment, where fadeLength 2 and alpha 0.8 give 0.6 at 0.5 s. I'm renaming it to elapsed, which states what it holds. I'm not restructuring the loop, because the aim here is only readability.

The variable is local to this loop, so no other code depends on its name. The comparison against fadeLength, the Clamp01 on alpha, the InverseLerp arguments and the GUITexture assignment all stay the same. Nothing changes at run time. A test would only need to confirm the alpha curve is unchanged, for example 0.6 at 0.5 s with the example values.